When BuildAttach is asked to publish an attached item whose ID does not exist, it clears that ID's creation log before it finds out the item is missing. A bad ID should only report "not found" and leave existing log records untouched.

Right now BuildAttach first calls ServiceFactory.CreateLogService.Delete("Attached", attachID). Only after that does it load the Attached entity through AttachedService.SingleOrDefault. If the lookup returns null, it writes the "未找到AttachedID为…的附带发布实体" status and returns, but the log deletion has already happened. So a stale or mistyped ID still causes a side effect on the log store even though nothing gets published. The fix is to move the Delete call so it runs after the null check. It still runs before the site lookup and the rest of the build, so a real publish still starts with a clean log for that attachment, which is probably the reason it exists. I am only changing the order, and the early-return path becomes free of side effects on the log store.

The related test publishes with a nonexistent ID, 999, and asserts that the not-found message appears in the status XML. Ideally a test would also confirm that the log records for a missing ID survive. That depends on how CreateLogService is queried, which I still need to check.